In the settings menu, the music and sound-effect toggles show the wrong state. Muting music or SFX switches its toggle on, and unmuting switches it off. The toggle should be on while the sound plays and off when it is muted, so players can see at a glance what they will hear.

ToggleMuteMusic checks settings.IsMusicMute(). When the sound is already muted, it puts MusicVolume back at 0.5 and sets MusicToggle.value to false. Otherwise it calls settings.MuteMusic(), zeroes the volume and sets the toggle to true. The SFX method does the same with SoundFXToggle. So the toggle currently means "muted", while the volume slider moves the other way. The fix is to swap the two boolean assignments in each method so that true means audible. I keep the mute calls and the slider values as they are, including the restore to half volume. Flipping how the UI reads the toggle would also work, but it would spread the inverted meaning further. Any toggle callbacks that feed back into these methods probably still need a look.

The test builds the controller, loads a profile and enters the settings menu state. It first asserts that both toggles start true, meaning sound on. After calling each mute method once, it asserts that both are false. That fixes the meaning "true means playing".